When a device job hangs, the progress window stays open forever because its periodic update never gives up. It should close as failed after a fixed number of update calls, so a stalled job cannot leave the user stuck behind an endless progress dialog.

The timer callback takes the WndProgress from its state and compares invokeCount with maxCount. The callback itself never advances the counter. Unless something else increments it, which I still need to check, the failure branch never fires. A job whose done event is never signalled keeps the window open indefinitely. Even when the branch does fire, execution falls through after CloseWindow(false) and still computes and pushes a percentage to the window it just closed. That error would only be swallowed by the catch-all.

I'll pre-increment inside the comparison, so the maxCount-th call is the one that closes the window as failed. That branch resets the counter to zero and returns right after CloseWindow(false). I prefer this over incrementing separately at the end, because an early exception or return would skip that increment. The header comment should say the window also closes as failed after maxCount calls. A test should pin three things. A job that never signals done closes as failed on exactly the maxCount-th call. The counter is back at zero afterwards. A job that signals done earlier closes normally.